In the GDPR report field list, UserName carries the same GUID as IdUser. Two distinct fields share one identifier, so reporting can't tell them apart. UserName needs its own unique identifier so each reportable GDPR field stays distinct.

The GDPR ReportField list gives each field a name, a GUID string and a false flag. UserName reuses IdUser's GUID, {B4DBA0CA-E5D8-4D7A-B01A-B226B316A676}. That looks like a copy-paste slip from the line above. Any lookup or layout keyed on that GUID probably treats the two fields as one, or finds the wrong one. The fix is a fresh GUID for UserName. IdUser keeps its existing value, so anything that already stores the IdUser GUID keeps working. Whether saved reports already reference UserName by the old duplicate GUID is worth a look.

The same slip appears in other report sections: License (LicenseKey/Description, ProductId/Version), Agents (Version/Status) and Inventory (Provider/Manufacturer). I'm fixing them together. A test should check that within each section's ReportField list, every GUID is unique, and ideally across sections too.